SMS messages for Creditor and Debtor documents go out with the %balance% placeholder left unfilled. Meanwhile every other document type gets the balance filled in, where it does not apply. Balance text should appear only in Creditor and Debtor messages, so customers see their actual balance.

When building each SMS, the loop fills %date%, %price% and %desc% from the reader, using the fields prefixed by fieldPrefix. It then replaces %balance% with reader["Debtor"] only when docType is neither DocTypes.Creditor nor DocTypes.Debtor. That is backwards. The balance is meaningful for creditor/debtor documents, yet those are exactly the types that skip the replacement, so their templates keep the literal placeholder. The comment above the check restates the same inverted rule, which is probably how it went unnoticed.

The fix is to flip the condition to docType == Creditor || docType == Debtor and correct the comment to match. I'm not changing what fills the placeholder. Other document types will now keep %balance% literally if their template contains it. I'm assuming their templates probably don't use it, but that's worth a look. A test should check that a Creditor and a Debtor message contain the Debtor value, and that another type leaves %balance% unreplaced.